Chests, achievements and daily rewards have no tests that drive them the way a player's taps would. They should get that coverage. Because these tests change shared game state such as the profile, resources and time slots, they must run after the other collections rather than interleaved with them.

The collection orderer sorts collections on a boolean key and then by display name using ordinal comparison. Collections whose name contains HostStartTests, BattleTests, ScreenNavigationTests or StoreTests get true, so they come after all the rest. Those are the ones that drive the host through real taps and change the shared Profile, PlayerPrefs and TimeManager. The new rewards collection does the same thing. It opens a chest and leaves its restore slot running, takes achievement 120's gold, and uses up the daily reward. It therefore belongs in that late group. If it were left out, it would sort among the plain unit tests, and its profile changes could leak into them.

I'm adding one more nameof clause so the name is checked at compile time. I considered a marker attribute or a base class, but the existing pattern is a chain of Contains checks, and adding a clause keeps it consistent. Within the late group the ordinal name sort still decides the order. RewardsTests therefore falls between HostStartTests and ScreenNavigationTests. Whether the rewards tests depend on what BattleTests or HostStartTests leave behind still needs a look.